When the SBP payment API answers 401 and the response isn't the "Login … is not authorized." message, the client fetches a new token and retries the call with no limit. If the token keeps getting refused, or the token request itself gets a 401, this loops forever or overflows the stack and hangs the plugin. An expired token should trigger at most one refresh and retry. After that, the 401 should go back to the caller.

Right now `Request<T>` handles a 401 in two ways. It throws when the body contains "Login {ApiKey} is not authorized.". For any other 401 it calls `GetToken()` and then recursively calls itself with the same url and payload, with nothing to stop it. If the server keeps rejecting the refreshed token, this recursion never ends. The token request probably goes through this same method, since the doc comment says it is sent without bearer auth. If so, a 401 on it would make `GetToken()` re-enter itself endlessly, which is the worst case.

I'll add an optional `isRepeated` parameter that defaults to false, so existing callers don't change. A token refresh and retry happens only when `isRepeated` is false and the url doesn't contain "access_token". The retry passes true. Otherwise execution falls through to the normal return of the status code and body, so the caller sees the 401. I prefer this to a retry counter or a separate token client because exactly one refresh is the intended behaviour. I'm relying on a url substring to recognise the token endpoint, so I need to check that the token endpoint's path actually contains it. I'll update the comment to match. Tests should cover three cases: a persistent 401 leads to exactly one token fetch and one retry, then the 401 is returned; a 401 on the token url is returned without refreshing; and the login message still throws.